The PlayFab.AdminModels wrapper classes cast `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` at every call to `Il2CppObjectBaseToPtrNotNull`. The casts add nothing and make the code hard to read. The calls should be simplified to pass `this` directly, with behaviour unchanged.

Several places get the native object pointer through `Il2CppObjectBaseToPtrNotNull`, and each one casts `this` to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` first. These include the constructor's `il2cpp_runtime_invoke` call in AddLocalizedNewsResult and the field getters and setters in the related request and result types. The wrapper classes are probably already `Il2CppObjectBase` subclasses, so the cast is an upcast and the compiler would do it anyway. I will confirm that the parameter type accepts these classes implicitly and that no overload makes the call ambiguous once the cast is gone.

The other option is a shared helper for getting the pointer. That would add a new abstraction for what is only a cleanup, so I am dropping the cast in place. The same change is needed in every generated model in this namespace, including the field accessors, for consistency. There is no change to runtime behaviour. The check is that the project still compiles and that constructing an object and reading and writing a string field such as NewsId still works.